Test runs should each start with empty saved preferences. Today the per-process prefs file in the temp folder is reused as found, so a stale file can leak old settings into tests. Tests also need to check a value partway through a command, such as the audio volume easing.

Right now `Play.Load` just points `PlayerPrefs.path` at a temp file named after `Environment.ProcessId`. If a file with that name is left from an earlier process with the same id, its settings carry over. I can't delete the file on every load, though, because tests probably call `Load` more than once in a run, and some of them expect saved values to survive. So I delete the file only when the path changes, which happens on the first load of the process, and leave it alone after that. `File.Delete` does not throw when the file is missing, so a fresh run is fine.

For the frames, `Host.Do` runs a whole command, so a test only sees the state at the end. A small `Probe` MonoBehaviour whose `Update` calls an `itsUpdate` action lets a test record state on each frame. The action has to be set before any frame runs. The audio test should record `AudioListener.volume` on each frame during the slide. It should then check that one frame after the slider moves, the volume lies strictly between the old and new values. It still checks the final value.